The command registry's members have short, meaningless names. Call sites in the file-handling workflow and elsewhere cannot be read without looking up what each entry is. A reader of the open and import path, the export path or the post-load follow-ups cannot tell which command is being disabled, deselected, restarted or queried. I want every registry entry to be referred to by a name that says which command it is, across every file that uses it. Behaviour must stay exactly the same. This matters because these paths are being documented and maintained, and unclear names make mistakes likely.

Today FileWorkflow reaches several commands through CommandRegistry fields whose names tell me nothing: adkn, adko, adle, adkj, adkh, adpc, adke and adkq. For example, when args carry a base path and resource folder, it calls the same unclear-named method with false on adkn and adko. It calls adle's method when there is no active view. It swaps in a ModelStlImporter when adkj.SupportsImported is set. After a finished load it checks adkq.rcv and adpc.IsExportPending. The comments around these lines already explain the intent, but the identifiers don't, so each use forces a lookup.

From how each field is used, the mapping is fairly clear. The two fields disabled on initialization are Save and SaveAs. adle is the deselect command, since elsewhere it exposes DeselectAll. adkj carries SupportsImported, SupportFilesSuffix and SupportFilesThickness, and ImportMagicsSupportsCommand fills it in before triggering the import, so it is the thin-support import. adkh owns UpdateRecentFiles, so it is the recent-file list. adpc has IsExportPending and StartStlLink, so it is StlLink. adke has OpenFiles, so it is the open command. adkq is checked and invoked at the end of a load, and I'm naming it Exit. I should confirm that against its declared type rather than trust its position.

I'm choosing a straight rename of the registry fields, not comments at each call site or wrapper accessors. Comments would drift, and every call site would still show the opaque name. Wrappers would add a second path to the same object with nothing gained. Renaming the declaration and letting the compiler flag every use is the cheapest way to get it everywhere. I'm deliberately leaving the unclear method names, such as __ne3734057dc1e124996d03783, __n8eedb0eec2ff9e9ac325f17d and rcv, untouched in this file. Renaming those at the same time widens the change and the risk. Where another file's member is already obvious, I'll rename it there too, for example the nesting call becoming RunNesting and the line-drawing helper becoming DrawLine.

This has to be a pure rename with no behavioural shift. The ordering in the post-load callback must stay as it is: first the refresh request reopening files with false, false, then the exit check, then clearing the pending export before starting the STL link. The two failure branches that reset IsExportPending, one of them with an early return, must also remain. The thin-support override must still replace whatever importer was picked, regardless of extension. One thing I still need to look at is whether anything reaches registry members by name through reflection, settings keys or serialized bindings. A rename there would compile fine and then fail quietly.

Other files change with this one: ImportMagicsSupportsCommand and ImportThinSupportsCommand for the thin-support and import-file entries, DrawingPanel, FocusCommand2 and SupportExporter for Deselect, AxisJogPanel for Transform, ScanSettingsPage for Hollowing and TransparentMode, and SliceSettingsPanel for SliceCurvesToMesh. Also a few panels passing a registry entry into the SettingsPanelBase constructor, such as ExtrudeHoles and Transform. The build will point me at the rest.

For testing, a clean build is the main guard, since every stale name becomes a compile error. Beyond that, a check should confirm that each renamed field still holds the same command type as before, especially Exit, Deselect and ThinSupportImport, where a mix-up would silently change behaviour. A smoke run of open, import with thin supports, and the STL export path should show the same enable states, deselection and follow-up actions as before.